When a client process registers again for the same user, registration is reported as successful even if its earlier entry was never granted a migration lock. A retry should only short-circuit to success when a lock is actually held, so clients cannot wrongly believe they hold one.

Inside the lock on `_lockObject`, the registration method gets the user id and returns a successful `RemoteClientRegistrationResult` whenever `_connectedUsers` already has an entry with the same process id and user id. That check ignores `migrationLock`. So a process whose first attempt left an entry without a lock gets `Successful = true` on its next call, and the lock checks never run again. The comment says a repeat registration skips "checking the locks again", which only makes sense if a lock was granted the first time.

The smallest fix is to also require `x.migrationLock is not null` in that `Any` predicate, and to reword the comment to match. I'm keeping the shortcut itself rather than removing it, because a process that really holds a lock should still get an idempotent success without a duplicate entry. With this change, a lockless entry falls through to the normal lock evaluation. That path probably appends another entry, so I still need to check whether the stale lockless entry should be replaced instead of left beside the new one. A test should pin down three things. A re-registration with a held lock returns success without growing `_connectedUsers`. A re-registration of a lockless entry goes through the lock checks again. A different user with the same process id is never short-circuited.